When the app goes to the background, the application service runs its OnPause hook a second time, and its OnStop override never runs. Entering the background should call OnStop, so that services can do their stop-specific work at the right moment.

Today, the explicit IApplicationService.OnDeactivate implementation sets State to ApplicationState.Background, calls OnPause() and then raises EventSource.Deactivated(). A normal lifecycle therefore runs OnPause twice: once for the pause and once more for the deactivate. The iOS delegate test even expects "Pause", "Pause" in a row, and any OnStop override is dead code. The fix is to have OnDeactivate call OnStop(). I am not calling both OnPause and OnStop there, because the pause has already been reported by the time deactivation happens. The State change and the Deactivated notification stay as they are. Subclasses that put background work in OnPause, relying on the second call, probably need a look.

For tests, this file's TestApplicationService records Pause and Stop into a Hooks list. After the full run through OnTerminate, the test asserts that the list is exactly Pause then Stop, each once and in that order. The observer's event log should stay unchanged, and the iOS delegate test's expected calls change from the second "Pause" to "Stop", with a matching OnStop override there.